Tests that drive the main form cannot easily check what the controller wrote to its event log. A test should be able to refresh the status, read the log through the UI and look at the newest entry, to confirm that an action left the expected event.

Session has no way to read the event log today. A test would have to repeat the same steps each time: refresh through the menu, switch TabControl1 to tab_safelog, press cmd_read_SafeLogg and pull the cell values out of DataGridView_SafeLogg. I will put that into one Session method that returns each row as an array of cell strings. A second helper will return column 3 of the last row, which is where the event text sits (the frame tests expect "Alarm from PC" and "---" in that cell). If the log is empty, that helper will throw, which is acceptable for a test that expects an event.

Harness.Click only takes a Control, so it cannot press Menu_Refresh, which is probably a menu item rather than a Control. Harness.Click only forwards to Harness.[Call] with the name "OnClick", so the type limit adds nothing. I will widen the parameter to Object rather than add a second click method for menu items. A test should pin down that after some form action, the newest event reads as expected.